When a new BI functional test plan is saved, it is written to the database but does not show up in the test plan tree under its plan type until something reloads the tree. Saving should store the plan and list it in the tree right away, so users can find and open it.

Right now the save path sets BIModel, serializes Settings, and then in a Task.Run calls TestPlanManager.SaveToDataBase when plan.Id is 0, or UpdateToDatabase otherwise. That writes the data, but nothing tells the tree, so a brand-new plan is missing from it under its plan type. I could raise an event after SaveToDataBase or add the node here myself, but the tree data already owns its nodes. So I'll hand the plan to TreeModelData.Instance.SaveModifiedTestPlan and await it. I still need to check that it handles both the insert and update cases and that it does the database work off the UI thread, as the old Task.Run did.

Has_UnsavedData is still cleared after the await, and the CurrentStep handling follows as before. A test should save a plan whose Id is 0 and assert that it appears once under its type. Saving an existing plan should update it without creating a duplicate node.